The client test suite cannot yet exercise the MudBlazor-based UI. Rendering the game header on its own fails because its tooltips need a popover provider that normally comes from the main layout. Disposing a test context that holds MudBlazor services also fails, because those services only support asynchronous disposal. Header, chart and layout tests should render components and clean up without errors, so the UI is covered.

Today GameContext derives from BunitContext and registers the services the way Program.cs does, with the program's own game and back office. The test framework disposes it synchronously. MudBlazor's services can only be disposed asynchronously, so I make GameContext also implement xUnit's IAsyncLifetime. InitializeAsync does nothing, and DisposeAsync forwards to the context's own DisposeAsync. I implement both explicitly so they stay out of the test classes' surface. The other option is to add a disposal step to every test class, which repeats itself. This way every test that derives from GameContext gets async cleanup in one place.

The header's tooltips need the MudPopoverProvider that MainLayout holds. A RenderHeader helper renders the provider first and then GameHeader, so header tests don't each repeat that setup. The layout test renders MainLayout directly and doesn't need the helper. While writing those tests, the header's speed toggle also needs a StateHasChanged after it stops emulation, so that its icons redraw. The tests should pin down that the header renders with its buttons, and that clicking the menu button opens the drawer.